The LUT viewer buttons are still typed against the nested ViewerControlMultiple.SubjectNode, while the viewer now builds its multiple-viewer subject from the shared GUISubject multiple-viewer node. The buttons should take and hold that shared subject type, so that they stay consistent with the rest of the viewer code.

ViewerButtonsLUT currently keeps its subject in a field typed as ViewerControlMultiple.SubjectNode, and its constructor takes the same type. Elsewhere the viewer setup already gets its subject from GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance. The decorator's type checks and casts, and the other buttons class's checks for the FilterPlugins, GalleryEnabled and HistogramEnabled entries, are moving to that type too. If this class keeps the old nested type, callers that hand it the shared node would need no casts. The two types could also drift apart, so a subject that passes the `is` checks elsewhere might not fit here.

The fix is simple: I retype m_ViewerSubject and the constructor parameter, and update the XML doc cref so it points at the new type. The body only assigns the field, so nothing in the constructor needs to change. I still need to check every call site that constructs ViewerButtonsLUT and confirm it passes the shared node. A compile across the project should be enough to pin this down. I should also make sure no code that uses m_ViewerSubject relies on a member the new type lacks.